The audit calls in the form load and closing handlers pass bare numbers (53, or 0x35 in one form, for the module; 6 for opening and 7 for closing). Nobody can tell what these mean or keep them consistent across forms. The calls should state their meaning by name, and the values written to the audit log must not change.

Each form calls Funcion.AuditoriaCrear twice. The Load handler passes module 53 with action 6, and FormClosing passes module 53 with action 7. One form writes the module as 0x35, which is the same value in hex. Code comments in other forms already have to explain that 6 means opening and 7 means closing, which shows the numbers don't explain themselves. I'll switch to the named values: GlobalTipoModulo.Generica for the module, and (int)GlobalEventoTraza.MANTENIMIENTO and (int)GlobalEventoTraza.SALIDA for the action. The event needs a cast, so that parameter is probably still an int. AuditoriaCrear probably takes the module enum directly, but I still need to check its signature.

This only works if Generica is 53, MANTENIMIENTO is 6 and SALIDA is 7. Otherwise the existing audit records will silently stop matching. I'd rather use the existing enums than add local constants in each form, because the same calls are repeated across many forms. The descriptive strings and when each call runs stay exactly as they are. A test should check those three enum values, so that a later renumbering fails loudly.